The settings window has three faults. Choosing "Windows" or "Barcode" as printer type never brings the matching printer panel into view. On a machine with no Windows printer installed, the form fails while it fills its lists. Opening the form also quietly builds a whole second main window, and a language change is sent to that hidden one. Wanted: the right panel appears for the chosen type, no printer means none is selected, and no spare main window is created.

Today the panel switch compares `cbbPrinterType.SelectedText` against "Windows" and "Barcode". That property holds the highlighted text in the edit box, not the chosen item, so neither branch ever matches. I compare `SelectedItem?.ToString()` instead. The null-conditional covers the case where nothing is chosen yet, which then falls through both branches. For the Windows printer list, the code sets `SelectedIndex = 0` whenever `SelectedItem` is null. The comment above it already admits this throws when the list is empty. I set the index only when `Properties.Items.Count > 0`, and the printer stays unset otherwise. The comment should then describe the new behaviour, not the fault.

The field `_mainView` is set with `new MainView()`, so every settings form builds its own main window, and `SetLanguageBinding` and `Load_ucLabel32` then run on that hidden copy rather than the visible one. I want the field to start as null, with the caller handing in the real main window. That means I still need to check each place that opens the settings form and make sure it assigns `_mainView`. The language handler also runs while the constructor fills the lists, before anyone can assign the field. So it returns early when `_mainView` is null. A test should set the printer type combo to the Barcode entry and check that `panBarcodePrinter.Left` becomes 12.